AvatarLive3 never really switches the displayed avatar. Whatever number is passed, it toggles only the avatar at the chosen index, and the second avatar is never considered. Selecting a character should show exactly that avatar and hide the other one, so the item menu shows the right character.

Right now AvatarLive3 stores av_no in play_character and then loops with ii running from 0 while ii < 1, so the body runs once. Inside the loop both branches act on AvatarInstance[play_character], not on AvatarInstance[ii]. When av_no is 0 that avatar gets activated. When av_no is 1 the comparison fails and AvatarInstance[1] gets deactivated, so choosing the second character hides it. AvatarInstance[0] is never touched in that case. Two bugs add up here: the loop bound is too small and the wrong index is used.

I want the loop to cover both avatars and to index by ii, so each entry is set active exactly when it matches play_character. I'm assuming two avatars are instantiated. If AvatarInstance can hold fewer entries, index 1 would throw, so I still need to check how the array is filled. Using AvatarInstance.Length as the bound is the probable alternative, but I'll keep it at two to match the instantiation. A test should confirm that av_no 0 shows only the first avatar, av_no 1 shows only the second, and switching back and forth updates both.